Importing lookup data through LegacyFindRecords pages is unreliable. Each page restarts at the previous page's last seqnumb, so boundary records are read twice. That gives duplicate doctors and facilities and makes the sig and intervention loads throw on a repeated Dictionary key. The forms import also stores name2 as the description instead of name. Each record should be loaded exactly once, and form descriptions should come from name.

Right now the paging loop sets BeginKeyFields to only the last record's seqnumb, taken as a string. The next LegacyFindRecords call therefore begins at that same record, so every page repeats the previous page's last row. For sigs and interventions the repeated code makes Dictionary.Add throw, and for doctors and facilities it adds a duplicate. The key also omits the record's type, though the key seems to lead with it. I plan to build the next start key from the last record's type plus seqnumb + 1, parsed with Utils.ToInt, so the cursor lands just past the last row. Simply deduplicating on insert would hide the problem instead of fixing the cursor.

I'm also tightening the loop condition so it stops on an empty Records array as well as null. Otherwise, once paging moves past the end, Records.Last() on an empty array would throw. A separate bug sits in the forms mapping: Description is assigned from name and then overwritten with name2, so I'm dropping the second assignment. The other controllers page the same way and need the matching change: phcode plus cust_code + 1 in one, and sale_date, scriptno and seqnumb + 1 in the sales one, along with the empty-array guard. Tests should cover data that spans several pages with no repeats, a final empty page, and form descriptions coming from name.